When a short shirt chalk shape gets several touches in a single frame, so the touch count jumps past 104 instead of landing on it, the shape never completes. The chalk button stays enabled and the next level never loads. A shape whose count passes its total within one frame should still finish and move the game on.

chalk_collider checks the touch count once per frame and only reacts when it equals 104 exactly. If several touches arrive in the same frame, the count can go from below 104 to 105 without the check ever seeing 104. The shape then stays open for good. The existing test even records this as expected: after 105 touches the chalk button is still enabled and Application.loadedLevel is still -1. The fix is to treat the total as a threshold, so completion fires once the count is at or above 104. I prefer that to reworking the per-frame polling into a per-touch callback, which would be a bigger change. I also need completion to fire only once, so a count that keeps climbing doesn't trigger the finish step repeatedly. Other shapes probably use the same exact-match check and are worth a look.

I'll rename the test so it describes the new behaviour and assert that level 20 loads after 105 touches within the frame. That pins down the overshoot case.